In this text-entry dialog, Shift+Enter always inserts a line break at the caret. When the text is editable but meant to be single-line, plain Enter accepts, yet Shift+Enter still sneaks a line break into the text. In that mode Shift+Enter should do nothing.

Today ProcessDialogKey catches Return with exactly the Shift modifier and splices "\r\n" into TextMsg.Text at SelectionStart. The caret then moves past the two inserted characters. The only guard is the key check itself, so m_flags is never consulted. The old comment even says the break goes in "even when flag 64 is clear and plain Enter would accept". For editable text where 64 is clear, that puts line breaks into a value that is supposed to stay on one line.

I want the smallest fix: an early return of true when m_flags has bit 8 set and bit 64 clear. Returning true consumes the key, so it doesn't fall through to the base handling and accept the dialog. If bit 64 is set, or bit 8 is clear, the current insertion behaviour stays as it is. Tests should check that with flags 8 alone, Shift+Enter leaves the text and caret untouched and doesn't close the dialog, and that with 8|64, or with 8 clear, it still inserts the break.